Stopping a FileWriter or NetServer in PipelineController can hang forever. If Xmsl_DisconnectModule keeps failing for one of its upstream connections, the loop never ends. A failed disconnect should be logged and reported, and the stop should still finish.

The disconnect loop in PipelineController looks up the index of the next entry in xmslConnections whose DestinationHandle matches the terminal module's Handle. It looks the index up again on each pass because a successful disconnect removes the record and shifts the list. On failure, the code logs the error and sets result to a LowLevelResult, but the record stays in the list. The next FindIndex returns the same entry. If the native call keeps failing, the loop never exits.

I could add a retry cap or jump out of the loop on error. A retry cap leaves stale records behind. Breaking out early skips the remaining connections. Removing the record at num in the failure branch fixes both problems. Each connection is tried once, the error is still reported through result, and the loop runs out of matches. The comment above the loop has to be updated to say this.

One trade-off: a connection that failed to disconnect is no longer tracked. That is probably acceptable, because the module is being stopped anyway. A test should fake a disconnect that always fails and check three things: the method returns, result carries the failing return code, and no records for that handle remain.